When several phone entries are selected in the search result grid and the user right-clicks one of them, running under Mono leaves only the clicked row selected. Choosing "add to personal list" from the context menu then adds only that one entry. A right click on a selected row should keep the whole selection, as it does on Windows, so that every selected entry is added.

In PhoneKeySearch, GridPhone_CellMouseClick handles a right click on a data row by setting that row's Selected to True, then rebuilding MenuPhone. On Windows the existing multi-row selection survives the right-button press, so the menu acts on all of it. Mono instead selects only the pressed row before CellMouseClick arrives, so by the time the handler runs the other rows are already deselected. Reselecting the clicked row cannot restore them.

The fix has to capture the selection before Mono alters it. I'll record the selected rows in a CellMouseDown handler, and only when the right button is pressed on a row index of 0 or more that is already selected. In every other case I reset the record to an empty array so a stale set is never reapplied. In CellMouseClick I then reselect those rows after selecting the clicked one. A right click on an unselected row keeps its current behaviour of selecting just that row. PhoneDisp has the same problem on its MouseDown/MouseUp path and needs the matching fix. The test helpers must raise mouse down, up and click the way Mono delivers them. The tests should pin down that two preselected rows are both written to the personal list.